The map section of the report no longer builds against the current GetHTMLMapMetrics in the solution helper, so map size and metrics can't be reported. The call site needs to match it again, so that each map's complexity still counts toward the orchestration's total.

This code adds the map file size to globalCost. It appends the size in Kb, followed by the HTML from this.solh.GetHTMLMapMetrics, in bold. It then adds complextForSourceCode to this.orch.complexity. The call passes that counter as an out argument. The helper's parameter is probably now a ref long, because it reads or accumulates into the value it is given. C# will not accept out against a ref parameter, so the call site has to change.

The smallest fix is to pass complextForSourceCode by ref. It is already initialised to 0 just before the call, so it starts at zero for each map and the sum into orch.complexity stays the same. I still need to check every other caller of GetHTMLMapMetrics for the same mismatch. A test should show that a map's complexity is added to the orchestration exactly once per call.